In the event-saving code, the serialized event line is held in a variable called `Events`, which reads like the event collection. The write result goes through a throwaway `flag`. Rename these so a reader sees a single record string and a direct check of the write result, with behaviour unchanged.

Right now the save path builds one comma-separated line. It has name, description, location, month, day, year, hour and minute, and commas typed by the user become ";". That line is stored in `Events`, which collides in meaning with `events.Events` elsewhere in Extensions. It is passed to `Extensions.WriteDataInMemoAsync`, whose boolean is parked in `flag` and then tested to show the "Дата уже проходила!" dialog. I'm renaming the string to `record` and testing the awaited result inline, because `flag` carries no meaning on its own. This matches the broader naming cleanup I'm doing in `CheckEventDataAsync`, the background task and the picker controls.

The field order and the `Replace(',', ';')` escaping stay exactly as they are. The comment above warns that reordering breaks the readers. Awaiting inside the `if` keeps the same sequencing, so behaviour is identical. A test should pin down that the record string is unchanged and that a past date still produces the dialog with nothing written.